When one handler for the editor's processing-state-finished notification is subscribed or unsubscribed, the native callback registration is torn down and rebuilt each time, even when other handlers stay subscribed. During that window a finished notification can arrive with no callback registered, so handlers that never asked to leave, such as the download's, can miss it. The registration should change only when it has to: it should appear when the first handler subscribes and disappear when the last one leaves, and stay steady while handlers come and go in between.

Right now SubscribeProcessingStateFinishedDelegate first removes any existing pointer from _app.OnProcessingStateFinished, then combines the new handler into onProcessingStateFinishedUpdateCheckDelegate. It then takes a fresh function pointer for onProcessingStateFinishedUpdateCheckInvoker and adds it again. UnsubscribeProcessingStateFinishedDelegate always removes the pointer first, detaches the handler and zeroes the field. If handlers remain, it takes the pointer again and re-adds it. So every subscription change made while another handler stays subscribed is a remove followed by an add on the native side, even though the thing registered is always the same invoker.

That is the problem. Between RemoveCFncPtr and AddCFncPtr, native code has nothing of ours registered. A processing-state-finished event that fires in that gap is simply lost for every handler, including the ones that stayed subscribed. The old comment justified removing first so native code never calls a delegate being discarded. But native code never holds the combined delegate, only the invoker, and the invoker looks up the combined multicast delegate when it is called. Once a handler is detached from the field, it cannot be reached through the invoker anyway. So the remove/re-add buys nothing and opens the gap.

I'll key the registration off whether any handler is subscribed. Subscribe combines the handler and only takes and adds the pointer when onProcessingStateFinishedUpdateCheckPtr is still zero. Unsubscribe detaches the handler and only removes the pointer and zeroes the field when the combined delegate has become null. I considered keeping the re-registration and just reordering it, adding before removing. That risks a brief double registration, where the same invoker is called twice for one event, and it still churns the native list for no reason. Using the pointer field as the "registered" flag matches what the code already tracks.

Edge cases. Subscribing the same method twice leaves one registration with the handler combined twice, which is ordinary multicast behaviour. Unsubscribing a method that was never subscribed leaves the delegate non-null and now touches nothing native, where before it churned the registration. If the delegate is already null and nothing was registered, the unsubscribe path still calls RemoveCFncPtr with a zero pointer. The old code did the same, but I should check that the native side tolerates it. The invoker field itself must stay alive for as long as the pointer is registered. It is a field, so that holds, and I keep the comment explaining why the pointer is taken for the invoker rather than for the combined delegate. Nothing here adds locking, so concurrent subscribe and unsubscribe calls behave as before. Callers elsewhere probably need no change, but I'll look at who subscribes the update check and the download.

A test should pin down the following. With two handlers subscribed, unsubscribing one must keep the native registration in place, and a finished event fired afterward must still reach the remaining handler and not the detached one. When the last handler leaves, the pointer is removed, and a later subscribe registers it again exactly once. The tests already factor out a helper for holding a running transaction in the editor, and similar scaffolding can drive the processing-state events.